The tab-change handler, and the sibling forms next to it, are cluttered with casts that do nothing and conditions wrapped in extra parentheses. The GetDataTable result is cast to DataTable again, and each SelectedIndex check carries a second pair of brackets. This makes the code harder to read and review. It should be tidied so it reads naturally, with behaviour exactly as it is today.

When the selected tab changes, the handler first enables debugCheck only for tab index 1. On index 2 it fills startDateTextBox from XmlDegerAl and loads a config table through libraryServer.GetDataTable, disposing it in a finally block. On index 1 it moves categoryCombo under aboutLayout, and on index 0 it moves it back under mainLayoutPanel, resetting the selection to 0 each time. Nothing here is broken. The noise is the doubled parentheses around each `SelectedIndex == n` test and the explicit `(System.Data.DataTable)` cast on the GetDataTable call.

Dropping the cast assumes GetDataTable is already declared to return DataTable. The sibling file makes the same change to its own GetDataTable calls, which supports that, but I still want a compile to confirm it. If the method returned object, removing the cast would not compile rather than change behaviour. The extra parentheses have no semantic effect. I keep the comparisons, the order of the three checks, and the try/finally disposal exactly as they are. Other forms get the same cleanup: redundant `(object)` boxing casts, `(String)` and `(string)` casts, and ICollection casts in loop bounds. A quick pass over the tab switches is enough to check it.